When a shipment from the GUI has no consignment number at all (null), it is converted as though the consignment number were pre-assigned. Only shipments with an actual, non-empty consignment number should be flagged as pre-assigned, so downstream handling isn't misled.

In the GUI-to-shipment conversion, PreAssignedConsignmentNumber is set by comparing guiShipmentCopy.ConsignmentNumber against the empty string with !=. A null reference is not equal to "", so a null number yields true, and the existing comment even documents that null counts as pre-assigned. That is the wrong outcome: a missing number carries no assignment, and flagging it as pre-assigned probably stops a number from being generated or treats the shipment as already numbered elsewhere.

I'll use string.IsNullOrEmpty and negate it, which treats null and "" the same and keeps non-empty values true. I'll also rewrite the comment so it says null does not count. I'm not also trimming whitespace; a whitespace-only number keeps being treated as pre-assigned, as now, since that's a separate decision. ConsignmentNumber is still copied through unchanged. A test should check the flag for three inputs: null gives false, "" gives false, and a real number gives true.